When several levels are unlocked, the level list in the main menu calls for the "main" ad again and again for as long as it is open. The ad request fires on every GUI pass for each unlocked level from 3 to 7, even if the player never picks one. Players get repeated ads, or the ad system is flooded, just from browsing the list. An ad should appear only when the player actually chooses one of those levels, not repeatedly while the list is on screen.

In the main menu's level list, each of levels 3 to 7 sits behind an unlock check. Level 3 is gated on the int key "guntwo" being 1, and levels 4 to 7 on the string keys "UnlockedLevel4" through "UnlockedLevel7" being "TRUE". Inside each of those blocks, `UIData._Instance.ShowAd("main")` runs before the `GUI.Button` call, not inside the button's click branch. This is immediate-mode GUI, so that block runs on every GUI event, which means every frame and often more than once per frame. With all five levels unlocked, simply drawing the list asks for an ad five times per pass. That is the cause: the call is tied to the level being unlocked, not to the player choosing it.

My fix is to move the `ShowAd("main")` call into the click branch of each of the five buttons, next to the existing work there: setting "MissionObjective", resetting `gunIndex`, and playing the click sound. `GUI.Button` returns true only on the event where the click happens, so the ad is requested once per selection. I considered adding a "shown already" flag or some throttling so the call could stay where it is, but that would still be wrong in spirit. Nothing in the code suggests the ad should depend on merely viewing the list, so tying it to the click matches what these blocks are for. The unlock conditions, button positions, labels and mission objective strings stay exactly as they are.

Edge cases: levels that are still locked never reach the button, so they never trigger an ad, which is the same as before. Levels 1 and 2 are outside these blocks and I am not touching them. Clicking a level 3 to 7 button now requests one ad before the usual setup runs. I should check that nothing else relied on the ad being requested while the list was open, for example some warm-up or preloading step in `UIData`. That still needs a look.

The test should unlock all of levels 3 to 7 ("guntwo" set to 1, and "UnlockedLevel4" to "UnlockedLevel7" set to "TRUE"), open the level list, and let at least one GUI frame run. It should then assert that the number of "main" ad requests is fixed at the expected count and does not grow with the number of unlocked levels or with frames. It should also update the count of locked "n" labels, since more levels are now unlocked.